The cutscene tests cover effects on a timeline but not how a cutscene behaves when the game plays it. Cutscenes are started by looking them up by identifier and playing them through the cutscene manager. That path needs coverage. Pausing should freeze the running cutscene's timeline, and unpausing should resume it. A synchronization point waiting on cutscenes should hold the timeline at its fire time while an inner cutscene plays. Holding the skip button should run the cutscene to its end. Regressions in any of these would break story scenes in the game.

The fixture already builds a cutscene and runs the engine loop to check particle playback. Nothing yet goes through `CutsceneManager.getCutscene` with a `CutsceneId`, and nothing covers `Manager.cutscene` pause, sync points or skipping. I am adding one fact that uses the `GameTest` helpers to build the whole setup. The inner cutscene lasts 10 seconds. The outer one lasts 2 seconds and holds two items: a `PlaySeasonsCutscene` at 0.1 that plays the inner cutscene, and a `SynchronizationPoint` at 0.5 that waits for cutscenes. A `CutsceneIdentifier` maps `AltarSwamp` to the outer cutscene. These types live in `ZaltaTia.Seasons`, so the file needs that using.

I go through the identifier lookup rather than calling play on the outer cutscene directly, because the lookup is the route gameplay takes and the manager is what tracks `isPlayingCutscene`. The checks run in this order. After a few frames the manager reports a cutscene playing. Across 20 paused frames, `RunningTime` does not move. After unpausing and 60 frames, the outer cutscene sits at exactly 0.5 while the inner one still plays. Exact equality only holds if the sync point clamps time to its fire time instead of letting it drift past, and that is worth pinning down.

For skip, I hold Action1 on a test pad for 240 frames, so the test covers a held press and not a single tap. The outer cutscene must then be stopped with `RunningTime` at its 2-second duration. The inner cutscene, which is far longer, is still expected to be playing afterwards. That is probably tied to the `skipPlay` evaluator set on the play item, and I still need to check how skipping treats nested cutscenes.